The risk export leaves out control measures that reach a risk through a control objective when the objective is the source of a connection into the risk. In that case the measure never appears in the exported JSON. Risks modelled this way should list their control measures just like risks that point outward to an objective.

The risk's relationship list has two paths to a control measure. The first goes OutgoingConnection, then TargetNode filtered to "control objective", then IncomingConnection, then SourceNode filtered to "control measure". That fits a risk that connects to the objective. The second path starts with IncomingConnection but then follows TargetNode. On a connection coming into the risk, the target is the risk itself. The "control objective" stereotype filter therefore rejects it, and the path finds nothing. The fix is to follow SourceNode after IncomingConnection, so the objective on the far end is reached. The rest of the chain, from objective to measure through IncomingConnection and SourceNode, is already correct, and I keep the first path as it is.

The export test should model a risk with an objective connected into it, and a measure connected into that objective. It should then check that the measure's name, "Strap the goods", appears in the exported JSON.